The proofreading (revision) step builds its own list of user terms for the prompt. That list is separate from the one the translation step uses. It merges the user's text-file, MultiTerm and AI-extracted terms with a glossary file read straight from the project folder. Because there are two copies of this logic, the two steps can disagree about which terms apply, and any fix has to be made twice. Proofreading should send exactly the same term pairs as translation, including the project's terms kept by earlier runs, so both steps enforce one terminology.

Today the revision code has a private GetUserTerms. It concatenates UserTermsFromTextFile, UserTermsFromMultiTerm and AIExtractedTerms, keeps only entries with both a term and a translation, and then appends a dictionary deserialized from the path returned by ProjectPaths2.GetGlossaryUsedPath. It deduplicates keys case-insensitively, so the first occurrence wins. Translation.Workflow.QaTranslationWorker already has a UserTermPairs method that starts with the same filtering, and its summary says it ends with "the project's custom terms". That method is private, so the revision code repeats the logic instead of sharing it. This duplication is the real problem: the two sources of project terms can drift apart.

I'll make UserTermPairs internal static and call it when building the Proofreading request's UserTerms, then delete GetUserTerms. The project's custom terms probably live in state that ProjectMonolingualTranslationWorker.InitializeCustomTerms fills from the project. That means the revision batch loop has to call it once, before any batches are built, or the custom terms would be missing. I call it right after resetting currentRevisions, passing the project cast to FileBasedProject. Keeping a local reader of the glossary file would be simpler, but it keeps the divergence I want to remove.

There are edge cases to check. The cast throws if the project is not file-based, so I should confirm this path only ever runs for file-based projects. Because UserTermPairs is now static, it must not touch instance state of the worker; that needs a look. I also want to verify that its ordering and case-insensitive first-wins deduplication match what GetUserTerms did, so user terms still win over project terms. Once GetUserTerms is gone, the JsonConvert and ProjectPaths2 usings in this file may become unused and can go.

A test should build a QAData with text-file and AI terms plus project custom terms that share one key in different casing. It should then check that the proofreading request's UserTerms equals the joined output of UserTermPairs: the user's translation wins, blank translations are dropped, and the project's kept terms appear.